The view base class only lets callers read its view model through ViewModel. Code that holds a view cannot hand it a view model through that property; it has to set DataContext directly. Derived views also lack an easy way to raise PropertyChanged. I want ViewModel to be settable, and views to be able to raise change notifications by name, for the calling property, or from a lambda such as () => ViewModel, the same way the view-model base class allows.

Right now the ViewModel getter casts DataContext to IViewModel, and there is no setter. I'll add a setter that simply assigns DataContext, with the same NoInlining attribute as the getter, so reading and writing both go through one backing store. The same gap probably exists in the other view base that exposes ViewModel the same way, so that one needs the matching setter. The class appears to declare a PropertyChanged event, but I still need to confirm that. I'll add a protected OnPropertyChanged that takes a CallerMemberName string, so a call with no argument inside a property uses that property's name.

For the expression overload, I'm following the view-model base class. That base unwraps a UnaryExpression before reading MemberExpression.Member.Name, which covers a conversion node around the member access. Here I inline the unwrapping instead of sharing a helper, because this class has a single caller. Anything that is not a member access fails the cast with an InvalidCastException. I accept that, because callers are meant to pass only property lambdas. Tests should check three things. Setting ViewModel should make DataContext and the getter return the same object. A bare OnPropertyChanged() called inside a property should report that property's name. The lambda form () => ViewModel should report "ViewModel".